Every texture load in the character-select screen passes its transparent colour key as a raw hex literal wrapped in an unchecked int cast. Readers have to decode that literal to learn it means opaque black, and the same pattern repeats across the menus, buttons, how-to screen and level loading. We want the colour key written so that a reader can see at a glance that opaque black is the transparent colour. Rendering must not change: the same pixels must stay transparent on every background, arrow-button and level texture. This is a readability cleanup.

In the character-select screen's loading code, right after `ButtonList.Clear()` and `CharButton.Initialize(device)`, seven textures come in through `TextureLoader.FromFile`. They are the 1024x768 background and six 239x403 arrow images: normal, over and click states for the left and right sides. Each call ends with the colour key `unchecked((int)0xff000000)`. The cast and `unchecked` exist because that hex value does not fit in a signed int. The intent is opaque black, but a reader has to work that out. It is a magic number repeated seven times in this file, and the same literal shows up in the main menu, the button class, the how-to screen and the Cataclysm level loader.

What I want is to name the colour by its meaning and leave the behaviour alone, so I'll pass `Color.Black.ToArgb()` instead. `Color.Black` has alpha 255 and zero red, green and blue. `ToArgb()` packs that as 0xFF000000 in a signed int, which is exactly the bit pattern the cast produces today. D3DX sees the same colour key, so the same pixels become transparent. I could instead pull out a named constant such as a shared colour-key field. But that adds a new member somewhere and needs a decision about where it lives across several unrelated classes. `Color.Black` is already in the framework and reads as plain English at each call site, so I'll use it. It isn't a compile-time constant, but that doesn't matter because the argument is only evaluated when `FromFile` runs.

In this file I'll write it fully qualified as `System.Drawing.Color.Black`. The file already refers to `System.Drawing` types by full name elsewhere, and there is probably a risk of `Color` clashing with a DirectX type or simply not being imported here. The main menu loader gets the same qualified form for the same reason. The level, button and how-to files can use the short `Color.Black`, presumably because they already import `System.Drawing` and have no ambiguity. That still needs a compile check in each file. Nothing else in these calls changes: dimensions, mip count, format, pool and filters stay exactly as they are.

There is one edge case to keep in mind. In the Cataclysm loader the background is loaded as `Format.R8G8B8`, which has no alpha channel, yet it is still given a colour key. That call gets the same value as before, so whatever it does today it keeps doing. This cleanup isn't the place to revisit it. I'm also not touching the comment in the level loader saying that fully opaque black pixels become transparent, because it stays accurate.

For verification, the useful pin is a small check that `Color.Black.ToArgb()` equals `unchecked((int)0xff000000)`. That one equality guarantees every converted call passes an identical key. Beyond that, I'll do a visual pass over the character-select background and both arrow sets, the main menu, the buttons, the how-to keyboard overlay and the Cataclysm layers. It should confirm that black regions are still keyed out and nothing that was transparent has become opaque.